The debug panel form carries clutter that gets in the way of reading and maintaining it. It has using directives for ex2D.Maths, FX.Deprecated.Architecture and IFacebook that it doesn't need, and a redundant cast where the scroll's items are cleared. Clean this up so the file reads plainly and behaves exactly as it does now.

FormDebugPanel opens with using directives for ex2D.Maths, FX.Deprecated.Architecture and IFacebook. It probably takes nothing from them, though I still need to confirm that against the rest of the file before dropping them. If any type in the file resolves through one of them, removing it breaks the build. The compiler is the real check here. Keeping PureGUI, JsonFx and System is enough for what the file visibly uses.

When the menu level changes, the code resets `Scroll.ItemsData` with `(IScrollItemData[]) null`. The cast is noise, because the assignment target already has that type. A plain `null` gives the same result. I'm not touching the rest of the refresh loop or the back and home button logic. Nothing should change at runtime, so the thing to verify is that the project still compiles and that navigating the debug menu still clears and refills the list.